The folder-listing test does not cover a photo that has no Exif date but has an XMP sidecar next to it. That case matters because the renamer should still name such a photo from the sidecar's creation date, and it should do so even when the option to apply the file timestamp is turned off. Today nothing would catch it if this broke. The test should prove that such a photo is listed, gets a new name from the sidecar date, and is marked for renaming along with the other media files.

The listing test builds a temporary folder containing IMG_1.jpg with an Exif date, an IMG_1.mov and a clip.mp4 with their own dates, and a notes.txt. It then checks the FileName, Ext and NewFileName columns, and checks that row 2 carries Resources.ImageDateApplied in its Note. It never exercises a JPEG without an Exif date. So the path where the date comes from an XMP sidecar is untested, and so is its interaction with the "apply file timestamp" checkbox.

I plan to add IMG_2.jpg through TestFiles.Jpeg with a null date. I still need to confirm that null makes it write no date tag at all. Beside it goes IMG_2.xmp holding a photoshop:DateCreated value. The time zone is the tricky part. If I write a fixed offset, the renamed value would shift depending on the machine's zone. So I build the timestamp with the local UTC offset that applies on 2019-08-07, which also covers DST, and format it with zzz. That way the local reading is 06:05:04 and the expected name is 20190807_060504 everywhere. I also uncheck cbApplyFileTimestamp on the form. Then the date cannot silently come from the file's last write time, which would be the time the test runs, and the comment should record that the sidecar wins even with that option off.

Sorting should put IMG_2 after the two IMG_1 rows, so all three expected column arrays gain a trailing entry: "IMG_2", ".jpg" and the sidecar-derived name. notes.txt should stay out of the grid. I also want to assert the RenameFlag column is "True" for all four rows, so the sidecar photo is actually selected and not just listed. The existing Note check on row 2 stays as it is.